When CimClient is started with System:IsSimulationMode set to true, it should come up without the vocal SDK or the board. It should bring its resources to Idle and report those state changes to Artemis. Right now startup seems to take the normal board path whatever that setting says. The only test covering simulation (B19) calls VocalManager directly, so it cannot show that the real program works in simulation mode. Simulation mode needs to work from the actual entry point, and B19 should prove it on a machine without libvocal.so.

B19 builds a ServiceProvider through the Services helper and passes System:IsSimulationMode into the in-memory configuration. It fetches the CIM config from the fake Artemis server, calls IVocalManager.Initialize, and asserts that every resource is Idle, SIP-registered, and produced no adapter log lines. That shows VocalManager.Initialize copes with simulation. It says nothing about the program. Program always awaits vocalManager.InitializeAsync() after building the host and never reads the simulation setting. So a real start in simulation mode probably still goes down the board-driven path and needs the native library.

The fix belongs at the entry point. Program should read System:IsSimulationMode with bool.TryParse. When it is true, it should first initialize IStateService and then call vocalManager.Initialize. Otherwise it keeps calling InitializeAsync. I could push the check down into InitializeAsync instead. Keeping the branch in Program leaves the manager's two entry points as they are and keeps the choice of path visible where the host starts. A missing or unparsable value falls through to the normal path, which is the safe default for production.

B19 then has to test the real process. I'll launch the built CimClient.dll through RunningProgram. The path comes from the test's own output directory, mapped across to 001_CimClientCore so the build configuration and target framework match. The environment sets Artemis__ServiceUrl, sets System__IsSimulationMode to true, and blanks LD_LIBRARY_PATH. The test first asserts that libvocal.so is not in that folder, so a pass cannot be explained by the SDK being loaded quietly. Then it waits for three messages containing "previousState":1,"currentState":2 and requires exactly one currentState 2 message for each of resources 11, 12 and 13. Given the other tests, 2 is probably Idle. The old checks on SipRegistered and an empty trace have no direct counterpart from outside the process, so I'll drop them and rely on what Artemis receives.

With B19 no longer using the Services helper, the simulation parameter and the IsSimulationMode config key go away. B20 is the remaining caller and always ran non-simulated, so it simply calls Services(artemis.Url). The class summary should now say that B19 runs the program itself and B20 calls VocalManager in-process. B19 becomes a synchronous void test, since it only blocks on WaitFor and disposes the process.

One thing to watch is that the in-process StateService.Initialize call must run before vocalManager.Initialize. Otherwise resources will not exist yet when the manager moves them to Idle. The single-message-per-resource assertion guards against duplicate transitions if both paths ever ran.